The peaking filter's Q does not survive a save and reload of the EQ settings. The value that comes back differs from the one the user dialed in on the double knob. Saved and restored settings should reproduce the full Q exactly, as the other peak values already do.

The peak settings are written to and read from a hash. Frequency, boost and gain come from the slider and spin text, and Q goes through peaking1.doubleKnob1.Value under the "peak_q" key. A double knob probably splits its setting into coarse and fine parts. If so, Value is likely only one component, not the Q the user actually sees. Saving it drops the rest, and assigning it back on load does not put the knob back where it was. The knob offers SumValue, which probably represents the combined setting. I'll use it on both the save side and the load side so the key stays symmetric. Changing only one side would store one quantity and restore another.

Nothing else in the load order needs to move. The comment about resolution applies to the slider, not the knob. A round-trip test fits here. It should set a Q that needs both parts of the knob, save to the hash, load it into a fresh panel, and assert that SumValue matches, alongside the other peak values.